Several confirmation dialogs each carry their own copy of the same SourceInitialized handler, which strips the system menu and close box so the dialog can only be answered through its own links or buttons. This should live in one shared place, with the dialogs behaving exactly as before.

This dialog hooks SourceInitialized in its constructor. It takes the HWND through WindowInteropHelper and clears WS_SYSMENU from the GWL_STYLE bits, using the window's own GetWindowLong and SetWindowLong P/Invoke declarations. The same block sits in the batch data-merge confirm, data-merge confirm, project-reload confirm and other dialogs, with small differences in comments and lambda parameter names. I am pulling it into a small static helper that takes the window plus the two native functions as delegates and registers the same handler. Passing the delegates keeps each class's DllImport declarations where they are, so no interop changes. The handle still has to be read inside SourceInitialized, because before that it isn't created yet.

Once the handler moves, this file no longer needs System.Windows.Interop, so that using goes. I will check whether GWL_STYLE and WS_SYSMENU are still used anywhere in each class or are now dead. A test should pin down that after the window is shown its style lacks WS_SYSMENU, so there is no close box, and that Result still starts at Default.